In the artist detail window, the "searching info from … please wait" status names the provider that was just tried, not the one about to be searched. On the first step it names no provider at all. An error message from an earlier load also stays on screen when the window loads again. The status should name the provider actually being queried, and each load should start with no stale error.

Today, when the artist is not complete according to `ArtistServices.IsComplete`, `_searchInfo.Message` is built from `_searchInfo.Provider` before the provider moves along the chain. The chain goes null, then TMDB, then Adult DVD Empire, then IAFD, then null. So the first message interpolates a null provider, and every later one names the previous site. The fix is to build the message after the provider advances, so it names the site about to be searched. I prefer that to keeping the order and computing the "next" provider a second time inside the message, which would copy the chain logic. The common artist user control has the same ordering problem and needs the same move. When the chain reaches null, the message is still built and names no provider. The `HasValue` check then stops the search, so how that final message shows up still needs a look.

Separately, the load routine sets `_artist` without clearing `_errorMessage`. A failure from an earlier load would probably carry over, so I reset it to empty at the start of the `try`. Tests should check that the message after the first step mentions TMDB, that later steps name the site then being searched, and that a clean load leaves `_errorMessage` empty.